The private list that collects affected row numbers is named `arr_intAffectedRows`. That name says "array of int", but the field is a `List<long>`, and the same name is repeated across several sheet and empty-row activities. Maintainers want the name to match the actual type and to follow one consistent list-prefix convention across the activities, so readers aren't misled. Behaviour and outputs must stay exactly the same.

In this activity, `arr_intAffectedRows` is a private property that wraps the `affectedRowsList` backing field. `ReadEmptyRows` resets it to a new `List<long>` on each run. It then appends the sheet row of every row in the used range where `CountA` over the entire row returns 0. Execute converts the list to an array and sets it on the `AffectedRows` out argument. The name's `arr_int` prefix describes neither the container nor its element type. I'll rename it to `lstAffectedRows`, matching the `lst` prefix I'm also applying elsewhere, for example `lstDataCols` in the sorting code. Renaming the backing field or changing the type would widen the change for no gain, so the wrapper and `affectedRowsList` stay as they are.

The property is private, so the only references are inside this class: the declaration, the reset, the `Add` call and the `ToArray` call. The sibling hide/unhide and find/delete empty-row activities declare their own copies and need the same rename for consistency. The public `AffectedRows` argument and its display name must not change, because workflows bind to them. No new test is needed. Existing tests should simply still show the same row numbers on `AffectedRows`, including an empty array when no row is blank.